Activating the CreateShellDocumentLibrary feature fails when any Content Query web part has an empty ListGuid. Such web parts query the whole site and do not point at a library. Activation should leave them alone and carry on, instead of aborting.

Inside the loop over web parts, each ContentByQueryWebPart has its ListGuid string passed straight to new Guid. An empty string makes that constructor throw, and the exception aborts the whole feature activation. The existing comment already names an empty or malformed ListGuid as the cause. An empty ListGuid is not an error, though. It means the web part queries the whole site, so it has no library reference to repoint. I check for that case with String.IsNullOrEmpty and continue to the next web part before the Guid is constructed.

A malformed, non-empty value still throws. That stays visible rather than being hidden by a try/catch or Guid.TryParse. I update the comment to say so. Skipping also means empty-ListGuid parts never reach the Guid.Empty comparison that handles the no-library-deleted case. I should check whether that comparison ever relied on them; probably not, since a string ListGuid is not Guid.Empty. A test should pin down that activation completes with a site-wide Content Query part on the page, and that the part's properties stay unchanged.